The chart serializer classes that load and reset FlexChart axis and style settings name their parameters `t` and `u` throughout. Depending on the method, `t` is the settings source, the chart, an axis or a style, and `u` is the chart, an axis or a style. The meaning changes from one method to the next, so the serialize/deserialize code is hard to read and review, and it is easy to pass arguments in the wrong order. The parameter names should say what each object is. Behaviour must not change at all.

Right now the `AxisSerializer` methods `LoadAxes`, `ResetAxes` and the static `Deserialize`/`Serialize` overloads for `C1.Win.Chart.Axis` all take `t` and `u`. The base serializer, where the FlexChart colour handling and the `ChartStyle` helpers live, does the same. In `LoadAxes`, `t` is a `ChartSettings` and `u` is the `FlexChart`. In `ResetAxes`, `t` is the `FlexChart`. In the axis `Serialize`, `t` is an `Axis`. A reader has to check the signature every time to know which object is which. The worst spot is the axis `Deserialize`. There it reads `ShouldSerializeTickLength` from `u`, sets `DefaultTickLength` from `t.GetInt`, and resets the tick length on `u` only when it was not set before. Code like that is exactly where a swapped argument would slip through unnoticed.

I'll rename by role. `ChartSettings` parameters become `settings`, `FlexChart` parameters become `chart`, `Axis` parameters become `axis`, and `ChartStyle` parameters become `style`. The names follow the parameter types, and those types already separate the overloads, so the names read the same way in both classes. I could have kept short names and added comments, or introduced a wrapper type. Either would add noise or change the structure without making the code clearer. A plain rename touches nothing but identifiers.

Each method needs every reference to its parameters updated together, and nothing else can change. In the axis `Deserialize`, the ordering stays exactly as it is: the `isSet` capture happens before `DefaultTickLength` is assigned, and `ResetTickLength` runs only when `isSet == false`. Otherwise setting the default would change what the chart reports as serialized. The key strings stay as they are too: `prefixName` plus `"TickLength"`, `k_Base`, `k_Group`, `k_Title`, `k_MajorGrid`, `k_MinorGrid`, and the `k_chart` colour keys. So do the `BeginUpdate`/`EndUpdate` pairs around the axis work and the calls into `base.Deserialize` and `base.Serialize`. In the base `ChartStyle` helper, the empty-colour checks that skip assigning `FillColor` and `StrokeColor` must still test the local `fill` and `stroke` values. The `StrokeWidth` fallback must still read from the same style it writes to.

C# parameter names are visible to callers that use named arguments. These methods are `internal` or private static, so any callers are inside the assembly. I still need to search the project for named-argument calls using `t:` or `u:` before renaming. The same `t`/`u` convention probably appears in other serializer classes that derive from `ChartSerializerBase`. Those should get the same treatment so the convention stays consistent, but I'll confirm that by looking rather than assuming.

This is a pure refactor, so tests should pin down that behaviour is unchanged. Load a `ChartSettings` with axis tick length, fill, stroke and stroke width keys for the `k_axisX` and `k_axisY` prefixes, and check the resulting axis values. Check that a missing fill or stroke key leaves the existing colour untouched. Check that a tick length which was not explicitly set before loading still reports `ShouldSerializeTickLength` as false afterwards. Check that `ResetAxes` clears the style fill and stroke and restores the default tick length when none was explicitly set.